Users who paid for a membership in the app store keep premium features on the device after the store subscription lapses. The app never re-checks this when it starts or comes back to the foreground. A signed-in user whose purchase is no longer active should go back to the free plan. The membership list and plan details screens should show their plans and let the user buy one. This keeps paid features tied to a subscription that is still current.

Right now OnStart sets isForeground, starts AppCenter and wires up the push notification service. Nothing there looks at the user's subscription. OnResume has one branch that clears Settings.UserAuthToken and navigates to /NavigationPage/LoginPage. Otherwise it does nothing. So a subscription that lapsed while the app was closed or in the background goes unnoticed. I'll add a CheckSubscriptionStatus call in both places, guarded by a non-empty UserAuthToken. That way signed-out users and users just sent to the login page never trigger it. OnStart is a void override, so there I discard the task. That means CheckSubscriptionStatus must handle its own exceptions, or a failure on start could go unobserved. OnResume can await it in an else branch after the logout check.

The membership pages are registered today by view type alone. The new MembershipPageViewModel and MembershipDetailsPageViewModel live in JalreVo.ViewModels, while the views are under Views.Membership. I'll pair them explicitly, as the attachment pages already are, and not rely on naming resolution, which probably wouldn't find them.

The details view model takes an IAppPurchaseManager. That is registered as a singleton in the Android platform initializer, and the iOS side still needs a look for the same registration. Tests should cover these cases:
- A signed-out start makes no status check.
- A resume that takes the logout branch doesn't check.
- A signed-in resume with a lapsed subscription ends up on the free plan.
- An active subscription is left alone.